Many client source files, this one in the CarpaClient.AC namespace among them, carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies and invites stale-reference build failures. Trim each file's imports to only the namespaces it actually uses.

This file's header imports Carpa.Scheduler, Carpa.Json, Galbenia.Windows.Resources, Proxy.CarpaServerScheme, CarpaClient.Filter and CarpaClient.Assist. As far as I can tell, nothing in the body resolves a type or extension method through any of them. The same pattern repeats across the Finance, Account, Stat and Report files, so this is a project-wide cleanup and not a fix in one spot. I am dropping only the directives I can confirm are unused rather than rewriting or sorting the headers. That keeps the change small and reviewable.

The main risk is extension methods. A namespace can look unused yet still supply an extension method that the body calls, and removing it would then break the build. Naming collisions are the other risk: taking an import away can change which type a short name resolves to. I keep the remaining directives as they are, including the duplicated CarpaClient.Common.

The test is that the solution still compiles with no new errors or ambiguity warnings, and that the client behaves the same afterwards.